Passing a pack object to the serialization context's generic Serialize does not reliably give back a usable copy. Nested packs, and the values that hold them, should come out as an independent pack with the same keys and values. This stops callers from sharing or corrupting the original.

In the generic object Serialize path, values are dispatched by kind. Null becomes the default PackValue, natives are wrapped with PackValue.Generic, dictionaries and lists go to their own helpers, and an IPackObject goes to Serialize(value as IPackObject). That call is the weak spot. Its target depends on overload resolution. It probably lands back on the same general entry point, or on something that does not build a fresh pack, so pack objects never get a dedicated copy step the way dictionaries and lists do. I will route that branch to SerializePack explicitly. I will not try to rely on the cast to pick the right overload. An explicit name makes the intent clear and removes any chance of silent recursion.

I still need to check that SerializePack copies every entry and returns a value that AsPackObject can unwrap. The test builds a pack from PackFactory with an int and a string. It runs the pack through a new SerializationContext and asserts three things: the result is NotSame as the source, "level" reads back as 7 via AsInt32, and "name" reads back as "harbour" via AsText.